When a sequence of actions is skipped and the same starter is then started again, the new run misbehaves. The second run's actions count as finished before they have finished. A coroutine left over from the skipped run can also keep working on the new run and fire its finish callback early or a second time. Each run should behave as if it were fresh, and its callback should fire exactly once, when its own actions are done.

Today `skipped` is never cleared in `Start`. Once a run is skipped, `AllActionsFinished` returns true for every later run on the same starter, whatever its actions report. Clearing the flag alone is not enough. `ExecuteActionsCoroutine` loops on the shared `executing` field and then polls `AllActionsFinished` every 0.5 seconds before calling the shared `finishCallback`. A coroutine from the skipped run can still be alive, perhaps in that wait, when a new run begins. It would then poll the new run's actions and invoke the new callback, and the new run's own coroutine would invoke it again. If `executing` is true again, the old coroutine could even drive the new run's groups beside the new one. I expect the skip path already ends execution, but that still needs a look.

Stopping the old coroutine by handle would need the handle stored and the right parent, and the wait may be mid-yield anyway. A simpler approach is a run counter that `Start` increments. Each coroutine receives its run number and, once the number no longer matches, quits its loops and skips the callback. The `executing` guard at the top of `Start` stays as it is. A test should start, skip, then start again with unfinished actions. It should check that the second run is not treated as finished, and that its callback fires once and only after its actions complete.